In the helicopter rescue level (scene 11), a rescued person is counted again every time a helicopter comes back to its starting step. The WestCoast total runs too high, which throws off the win condition. Each rescue should count exactly once.

When Hel1stepno reaches 4, the code increments Eastcoast, sets GlobelValue.addflag1 and starts the flagdisable coroutine with a 0.95 delay. The existing comment says that in scene 11 this flag is set on arrival and is not cleared there. On the return path, each helicopter's branch increments WestCoast whenever its addflag (addflag1, addflag2, addflag3) is true. Nothing in that branch resets the flag, so a second or third trip back to step 0 counts the same passenger again. The fix is to clear each flag in the same block that consumes it, right after WestCoast++. That pairs each arrival with exactly one count. It is simpler than relying on the coroutine's timing, which evidently does not clear the flag in scene 11. The stale comment also needs rewriting.

All three helicopter branches have the same pattern, so all three need the same reset. The one-shot behaviour then holds whichever helicopter does the rescue. A test should play a full scene-11 winning sequence, where helicopters go back and forth several times. It should assert that the level clears with the expected total of four rather than an inflated WestCoast count, and that no game-over fires.